Loading an XCP device from a box with an A2L reference only parses the A2L and measurement memory segment content. Other parts the device needs later are missing. The device should be built from the complete A2L description so that nothing is absent after loading.

Right now the device constructor joins the A2LPool reference with the box's ExpandedFilesPath. It then calls CreateA2LProxy for DeviceConfigurationType.XCP with A2LContent.A2LAndMeasureMemorySegments. After that it syncs mDeviceMemory from the proxy's MemorySegments and loads the binary into it. That flag restricts the proxy to a subset of the file. Anything outside that subset is probably empty on mA2LDataProvider, which would explain the gaps. Passing A2LContent.All here keeps MemorySegments available, so the memory synchronisation order stays the same, and it fills in everything else. I prefer this to combining individual flags, because several other call sites are moving to the newer Interfaces, Characteristics and All32 values at the same time.

The cost is a longer parse for large files, and I accept that. I still need to check that A2LContent.All exists with that exact name alongside the values the other call sites use. A test should load a box-based XCP device and assert two things. First, the memory segments are still initialised from binFile. Second, content beyond segments, such as characteristics and interfaces, is present on the provider.